The test AcceptingTheEULAShowsTheStartupScreen can hang. Once the test clicks Accept on the EULA, the startup screen opens modally and the timer driving the test no longer ticks, so the startup screen is never detected or handled. The test should run to completion reliably.

Right now the test polls with a WinForms Timer at a 100 ms interval. In the Tick handler it finds the last visible open form, and when that form is the EULAForm it calls PerformClick on btnAccept directly. Accepting probably shows the startup screen as a modal dialog. That modal loop runs inside the timer's own Tick, and the timer probably won't re-enter its handler while the previous tick hasn't returned. So the StartupForm branch is never reached while the screen is open, and the test stalls until something else closes the screen.

The fix is to post the click with open.BeginInvoke on PerformClick instead of calling it directly. The tick then returns first, the modal screen opens from the message loop, and later ticks see the StartupForm. I'm leaving the polling approach and the StartupForm branch as they are, and I'll add a comment explaining why the click is deferred. Since the click is now asynchronous, the EULA may still be visible on the next tick. If that tick posts a second click, the accept handler probably needs to tolerate it, or the test needs a guard against it; I still need to check which. The test should confirm that the startup screen appears and gets handled within a single run, without hanging.